The ELM sync-handler test in the JobStates tests stops working once ELM status polling runs for FocusPro locking plans rather than Lsm plans. Resolving IElmDeviceManager now starts the endless polling loop, which can block the test or reach out to devices. The test should still check the sync handlers, with polling kept idle.

The test builds an Autofac container with a bare mock of IPreventExitService, resolves IElmDeviceManager directly, and then reaches into its private syncManager to create SyncHandler instances by reflection. In the device manager, Restart only starts RunStatusUpdatesAsync when the current plan's philosophy is FocusPro, and Restart is an async void. The test's plan is probably FocusPro, so resolving the manager now kicks off polling. The bare mock gives IsExiting as false and StartBlocking as null, so the loop would probably try to poll devices and could trip over the null disposable. Because the resolve happens on the test's synchronization context, the async continuation would also be posted back to a context that waits on the endless loop.

I would rather not change the plan philosophy, since the sync handlers belong to the FocusPro path. Instead I set up the mock to report IsExiting as true and to return a disposable from StartBlocking, so the loop believes the program is closing and polls nothing. I also resolve the manager inside Task.Run so that its continuations stay off the test's context. The test still needs to confirm that handler creation and disposal behave as before, and that it finishes without hanging.